In the date-range widget's render code, the calendar icon markup goes into a local variable that is used once and then wrapped as a MarkupString. The same one-shot temporary shows up in the header component. The code should read more directly, with rendered output unchanged.

Right now the build method calls KTTheme.GetIcon("calendar-8", "fs-1 ms-2 me-0", "") and stores the string in calendarIcon. The only use of that variable is to wrap it in a MarkupString for builder.AddContent at sequence 13. The variable adds nothing. I can pass the GetIcon call straight into the MarkupString constructor. The sequence number and the arguments stay exactly the same, and the existing comment about unescaped markup still fits. Keeping the sequence number matters because Blazor's diffing depends on stable sequence values.

The header component has the same pattern. A JS.InvokeAsync result is put in a local and then copied to header, so I assign it directly. Its null-handling comment and the state-change note that follows stay as they are. No behaviour should change. A render test for the widget should confirm that the icon markup is emitted unescaped inside the button, after the loading text.